In InfoPanel_JJ, the loop that reads each bet from the JSON uses a local named `temp` for the constructed GameUtil.Bets object. The name says nothing about what the variable holds. It should be renamed to something descriptive so the grouping logic is easier to read. Behaviour must stay the same.

For each entry in OBJs[i]["bets"], the loop reads seatNo, chips and prize and builds a GameUtil.Bets. It stores that object in a local called `temp`, then adds it to bets1k, bets100 or bets10 depending on whether seatNo.Length is 1, 2 or 3. Any other length is dropped. The object is not temporary in any real sense, because it is the bet being filed. A generic name makes the branches read as if a scratch value is being shuffled around. I'm renaming it to `bet`, which matches the type and the list names.

This is a pure rename within one loop body, so only the declaration and the three Add calls change. No other code touches this local. I'll confirm the name `bet` doesn't clash with anything else in the enclosing scope before settling on it. Behaviour is unchanged, including the length-based grouping and the silent drop of other lengths. A quick check is enough: a sample payload should still put the same entries into the same lists.